The CheckEdit helpers in QUAMERA.HMES.DevExpressx (Checked, SetRadioGroup, SetToRadioStyle) can only be called as static methods with the control passed in. They should be callable directly on a CheckEdit instance, matching the other control helpers, so that calling code reads naturally.

Right now these are plain static methods. Checked sets checkEdit.Checked from a plain Boolean, SetRadioGroup writes Properties.RadioGroupIndex, and SetToRadioStyle sets CheckStyle to Radio. Callers have to name the helper class and pass the control as the first argument. The CheckButton and BarManager helpers are getting a `this` modifier on their first parameter, and so are the enum utilities, which also move into QUAMERA.HMES. These methods should behave the same way. Adding `this` to the CheckEdit parameter is the smallest change that does it. The bodies stay untouched, and existing static-form calls still compile.

The containing class probably needs to be static, non-generic and non-nested for the extension methods to be accepted. I need to check that in its declaration. The name Checked sits next to the CheckEdit.Checked property. The property is not a method, but member lookup finds the property first, so checkEdit.Checked(true) will not resolve to the extension and only the static form works for that one; I should try it at a call site. A test should set up a CheckEdit, call each method through instance syntax, and check that Checked, RadioGroupIndex and CheckStyle change as they do with the static calls.